The achievement panels set their progress bars in a roundabout way. Each tier branch of the sprite-catching achievement panel computes the fill ratio into a throwaway numbered local (float01 through float04, plus float99 for the locked state). It then assigns that local to the bar on the next line. The locals are used once and their names say nothing, so every branch reads noisier than it needs to. Please tidy this so the fill value is set directly. The panel must look and behave exactly as it does now, and the sibling achievement panels should get the same cleanup.

In every tier case, the sprite panel sets dangQian from jingLingGeShu and zongMuBiao from the tier's goal. It writes the "current/goal" text, then divides the two as floats into a local such as float01 and assigns that local to jinDuTiao.fillAmount. The completed case works the same way but divides by zongMuBiao03 into float04. The locked branch declares float99 as zero and assigns it. None of these locals is read again, so they only add a line per branch and force a reader to check that nothing else uses them.

I'll assign the expression straight to fillAmount and keep the explicit float casts on both operands. Those casts are what stop integer division. Without them, 2 of 10 would give 0 instead of the 0.2 the existing comment describes. In the locked branch I assign 0 directly, and the int converts implicitly to float. I considered pulling the ratio into a shared helper, since the same division appears in three tier cases. But the completed case divides by a different denominator, and a helper would change the shape of the code more than a tidy-up should. Inlining keeps each branch self-contained and the behaviour the same.

Edge cases stay as they are. A zero goal would still produce infinity or NaN, which the comments already warn about by requiring goals above zero. In the completed case the ratio can still exceed 1, and the comment there relies on Image.fillAmount clamping it. I'm keeping those comments next to the assignment they describe. The button sprite, button text, and the dangQian >= zongMuBiao checks are untouched.

The same pattern exists in ChengJiu_LianHei and ChengJiu_HeiShi, and I'll apply the same change there. HeiShi differs in its completed case: it fills a constant 1 rather than dividing by the tier-3 goal. I'll keep that constant as is and not make it match the other panels. A test, if one is practical, should check that fillAmount equals dangQian/zongMuBiao as a float for a partial tier, for example 0.2 for 2 of 10. It should also check the completed-tier value and that the locked state shows 0.